Two problems in the rich-text editor's formatting toolbar. If a user types a font name that is not installed and applies it, the editor throws an exception instead of ignoring the input. Also, several formatting actions change the text without marking the document as modified: font size, bold, italic, underline, strikethrough and highlight colour. As a result, the hosting form can miss unsaved changes, and a user who only reformats text may lose that work. Unknown font names should be ignored quietly, and every one of these actions should report a modification.

In OnChangeFont the code builds a FontFamily straight from m_cmdFontName.ControlText. The comment there already notes that FontFamily throws ArgumentException when the text names no installed family. Because nothing catches it, the exception escapes the command handler. I will wrap only the constructor in a try and catch ArgumentException specifically, returning early. Validating the name against the installed families first would be a second lookup that can drift from what the constructor accepts, and a broad catch could hide unrelated failures. Returning before the toggle matters: a rejected name should not flip e.Command.Checked or call SetSelectionFont, so the toolbar state stays as it was.

The other handlers for font size, underline, italic, bold, strike and highlight colour apply formatting through m_richTextBox but never tell the owner that the content changed. I will call NotifyModification after each one applies its change. This is probably the same notification the font handler and other editing paths already use, though I still need to check how it is defined and who listens to it. In the size handler the call goes inside the branch that actually applies a size, so input that fails to parse does not report a change. I am leaving the fraction truncation alone; the comment documents it. I also need to check OnChangeSelectionColor, the alignment group and the bullet handlers to confirm whether they already notify.

Tests should cover two things. First, applying an unknown font name does not throw, leaves the command's Checked state unchanged, and raises no notification. Second, each of bold, italic, underline, strike, size and highlight raises the modification notification exactly once. For size, an unparsable value should raise none.